The payment types manager no longer builds against the shared data-structure base. It still refers to the old member names of the object collection state enum (Insert, Update, Delete, NewState) and to WCPaymentType in the external system map's WCID type enum, and those names are apparently gone. Other managers are being moved to the same new vocabulary. The payment types manager should compile again and keep its behaviour: saving a collection, writing the Intacct department and location mappings, and looking those mappings up. Until then, the whole project cannot build.

Right now the Save routine in WC_PaymentTypesManager walks objCollection inside a transaction. Any object whose PaymentTypeID is zero is forced to the Insert state, even if it was marked Update or Delete. It then dispatches on ObjectCollectionState to Insert, Update or Delete, passing DataAccess.Connection and trx. After trx.Commit() it sets every object's state to NewState. Separately, the two routines that write the Intacct department and location mappings build a WC_ExternalSystemMap with WCIDType set to WCIDTypeEnum.WCPaymentType. The two GetExternalReferenceToIntacct… lookups pass that same WCPaymentType value to GetExternalSystemMapsFromWCIDs.

The cause is a rename in shared enums, not a logic fault in this class. Related managers are moving to Added, Modified, Removed and Unchanged for WC_ObjectCollectionState, where they used to have a mix of names. The account manager used Insert/Update/Delete/NoChanges, the shipping option manager used NoAction, and the data query manager used objState_Add and similar. So the old members this file names probably no longer exist, and WCIDTypeEnum probably now calls the payment type member PaymentType. I should confirm both enums in their declaring files before editing.

The approach is a straight name-for-name substitution: Insert becomes Added, Update becomes Modified, Delete becomes Removed. For the WCID type, WCPaymentType becomes PaymentType in all four places. The zero-ID override and the Select Case shape stay the same. I considered adding compatibility aliases to the enum so untouched callers keep compiling, but the other managers are being moved to the new names directly. Aliases would keep two vocabularies alive, so I am not adding them. The four external-map call sites must stay in step. Writes and reads use the same WCIDType value, so mappings written by the insert routines remain findable by the lookup functions. The stored integer value behind PaymentType should equal the old WCPaymentType value, or mappings already in the database would stop matching. That needs a check in the enum declaration.

The post-commit reset needs more care. NewState has no one-to-one counterpart in the new set, and the comment above that loop still says "marked NewState". I have to decide which member it maps to. The other managers reset to Unchanged after commit. I need to check my choice against them and against what a second Save of the same list would do. With the dispatch as written, an object left in Added with a nonzero ID goes down the insert branch again. Whatever I pick, the comment should match it.

Edge cases stay as they are: objects with ID zero marked Removed are still inserted, and states not covered by the Select Case are skipped. On failure the Catch path runs instead of the reset loop, so pending states survive a rollback. Beyond this file, I should search the project for any remaining references to Insert, Update, Delete, NewState, NoChanges, NoAction, objState_* and WCPaymentType on these enums. There are probably more managers and UI code that set states before calling Save.

A test should save a list mixing a new payment type, a modified one and one marked Removed. It should then check the rows in the database and the state each object ends in after commit. It should also save the same list a second time to see whether anything is inserted again. A second test should insert department and location mappings for a payment type and read them back through both lookup functions, including a lookup against a mapping row written before the rename.